After a player watches the rewarded video for a second chance, the ball stays invulnerable once the shield ends and keeps passing through obstacles for the rest of the run. Obstacles should end the run again after the shield, with no second video offered.

The second-chance resume path calls Reset on SelectedBall's Ball component. The ball actually in play is CurrentBall, which may be a different object, so I'll reset that one instead. During the shield the ball's collider is a trigger, which is how it passes through obstacles. StopProtectedTime only clears IsProtectedTime and hides UI.ShieldTimer. It never turns the trigger off, so the ball stays ghost-like for the rest of the run.

The fix goes in StopProtectedTime: set CurrentBall's Collider isTrigger back to false. It belongs there, when the shield ends, and not on the next collision. I could instead lean on IsProtectedTime checks in the collision handlers, but a trigger collider probably never raises normal collisions at all. So the flag on its own can't bring obstacle hits back.

The test extends the second-chance flow. It asserts the ball is a trigger while the shield is up, and that a first obstacle touch leaves the game running. After 120 frames it asserts the shield is gone. Then touching another obstacle must stop the game and log game_over_after_rewarded, which shows no second video is offered.